Opening a new desktop window today means the caller has to work out x and y coordinates for it. Callers want to pass only a size and a title, have the window appear offset next to the current desktop, and have it become the current one.

Every existing way to create a desktop takes explicit x and y. One overload returns AddDesktopEmpty(...).DesktopId, so callers have to know where the active desktop sits before they can place a new one near it. I want a smaller overload taking _width, _height and _title. It looks up the current desktop through GetDesktop(CurrentDesktopID), places the new window at that desktop's X and Y plus 32, and hands off to the existing positioned AddDesktop(x, y, width, height, title). That keeps all creation logic in one place instead of copying it.

GetDesktop can probably return null when no desktop is current yet. In that case I fall back to 0,0. I am relying on the positioned overload to make the new desktop current, and I still need to check that it really does. A test should pin three things: the offset of 32 from the current desktop, the 0,0 fallback, and that CurrentDesktopID ends up as the returned id.